The auto-shoot robot action no longer builds. Its start-of-task debug log reads `this.ID`, but the class has no such member, and the file also imports a `PrireRa.IndustryToolDesktop.Events` namespace it doesn't need. The action should compile and still log a per-instance identifier when the robot task begins.

Inside the action's run routine, after queuing the `SetPTZPitchAngleEvent` with 1566 on `_robot`, I log "自动拍摄机器人任务开始" with `this.ID` and the current time, then await `_robot.Start(cancelToken)`. `ID` doesn't resolve on this class, so that log line is what breaks compilation. The Events using is unused, and many sibling action files drop stale usings at the same time. Adding a real `ID` property just for one log message would change the class's shape for little benefit. `this.GetHashCode()` already separates concurrent instances well enough for a debug trace.

The message text and timestamp stay exactly as they are, and the robot start and cancellation check are untouched. The hash code isn't a stable or unique ID, which is fine for logging. Before removing the Events import I'll confirm nothing else in the file uses it, including `SetPTZPitchAngleEvent`'s namespace. The main thing to check is that the project builds. A test could also assert that starting the action still logs the task-start line.